The overdue-loan reminder feature is not fully usable. In the main window, Ustawienia -> Adres e-mail does nothing, so the sender address, SMTP server and login cannot be entered. The reminders tab does not load its list when the user opens it. When the program is started from another host, such as the test runner, the reminder template is looked up in the wrong folder, so the control stops on a "missing template" message box. The e-mail and status columns are also too narrow. Reminders should work end to end and be covered by reliable tests.

The reminders test gets at the configuration through reflection. It looks up the `ConfigurationModule` type by name in the assembly of `UCPowiadomienia`, then calls `SetValue` and `GetValue` through small `Ustaw`/`Odczytaj` helpers that take bare key strings such as "EmailPass". That works, but a misspelled key only shows up at run time, and it ignores the `ConfigurationModule.Keys` constants that `UCPowiadomienia` itself already uses. I want the test to call `ConfigurationModule.SetValue(ConfigurationModule.Keys.EmailPass, ...)` and `GetValue(...).Value` directly, and to drop the helpers and the comment saying the module is internal. For that, the type has to be reachable from the test assembly. I still need to check that it is public or that its internals are visible to the tests. Two spots still need reflection: reading the private static field `c` to find the config file path, and rerunning the type initializer. For those I'll use `typeof(ConfigurationModule)` instead of the looked-up type.

The real failure is in where `UCPowiadomienia` looks for its template. Both the existence check and `setBodyFromFile` combine `Application.StartupPath` with `Szablon`. `Application.StartupPath` is the folder of the executable that started the process. Under a test host, that is the runner's folder, not the folder where the template was copied, so the control would show the "Brak pliku szablonu" message box and return. `AppDomain.CurrentDomain.BaseDirectory` is the folder of the application exe when the program runs normally, and the test output folder under the runner. Switching both call sites to it keeps behaviour the same for users and makes the control testable. I'd rather do that than copy the template next to the runner or add a path setting.

In the test, I'll assert up front that the template exists under `BaseDirectory`. If the build ever stops shipping it, the test should fail with a clear assertion instead of hanging on a modal dialog.

The SMTP sink cleanup is fragile. The `finally` block calls `sink.Kill()` without any check. If the python sink has already exited, for example because it could not bind port 25, `Kill` throws, and that hides the actual failure. Guarding it with `HasExited` fixes this. The temporary mail folder is also never removed. I'll delete it right after reading the single message file and before the assertions run, so a failed assertion does not leave folders behind. If `Single()` itself throws, the folder stays, and I can accept that.

The rest of the change is outside the test. The "Adres e-mail" menu item has no Click handler. It needs one that opens `UstawieniaEmailForm` as a dialog. The tab-change handler has to call `ucPowiadomienia1.InitializeControl()` when index 5 is selected, so the overdue list is filled on entry. I'm assuming index 5 is the reminders tab, which I should check against the designer. The e-mail column goes from 110 to 130 and the status column from 150 to 170, so addresses and send results fit.

The tests should pin down several things. A configured reminder produces exactly one message with the expected `X-Envelope-To` and greeting. A password saved through the form is stored in b2k4.config in a form different from the one typed. After the type initializer runs again, `GetValue(Keys.EmailPass)` returns the password as typed.